The laser configuration command files come out wrong on machines whose regional settings use a comma as the decimal separator. Most numeric settings (max laser current, laser PID gains, max laser power, current and power set points, TEC temperature set point, TEC max drive) are written using the machine's current culture. On such a machine a value like 0.5 is written as 0,5, and the device cannot parse it. A few lines already always use a dot. Every numeric value in the generated file should use a dot decimal separator, whatever the host's locale, so the same file works on any PC.

In this writer, the delta temperature and the TEC PID gains are already formatted explicitly. They go through ToString(new CultureInfo("en-US")), so stdt and spidtec always get a dot. The rest of the numeric lines call the composite WriteLine overload with "{0}" placeholders: smlc, slpid, smlp, slc, slp, stect and stmd. That overload formats through the writer's FormatProvider. For a typical file writer that probably resolves to the thread's current culture, so any comma-decimal locale produces commas that the firmware rejects. The comment above stdt even says outright that Temp and MaxDrive use the current culture. That is the inconsistency to remove, and the comment has to change with it.

One fix would be to mirror the existing style and add ToString(new CultureInfo("en-US")) to every argument. slpid takes two arguments and the value types may differ, so that gets noisy. Instead I'll build each line with string.Format(new CultureInfo("en-US"), format, args) and write the resulting string. This keeps the format strings unchanged and covers every placeholder in one call. I'm leaving the stdt and spidtec lines as they are, since they already produce dot-decimal output. Setting the thread culture or the stream's culture globally would be broader than needed and could affect other code. The explicit provider keeps the change local and easy to read. I'll update the comment to say Temp and MaxDrive now use en-US too.

The same pattern exists in the sibling laser writers in this namespace. There, smlc, slpid, smlp, slc, slp, sawuc and swud need the same treatment, along with the looped stecNt and stNmd lines that build the command name by concatenation. Those need fixing in the same pass, or the bug just moves to another device type. Integer-valued settings are unaffected either way, though formatting them consistently costs nothing. Group separators are not a concern, because "{0}" with no format specifier emits none. One detail still needs a look: the TEC enabled states line below, and any other numeric writes further down this method.

A test should run the file generation with the current culture set to a comma-decimal locale such as de-DE. It should give each setting a fractional value and assert that every command line (smlc, slpid, smlp, slc, slp, stdt, spidtec, stect, stmd) contains a dot and no comma in its numeric part. The same assertion should cover the sibling writers' looped TEC lines. Restoring the original culture afterward keeps other tests unaffected.